The hotkey save routine has needless wrapping that makes it hard to read and review: an identity projection over the existing HotKey elements, and each new entry built inside an extra element wrapper. Simplify it without changing the XML that gets written.

Saving loads the XML file and collects the root's HotKey children. If there are any, it removes them. It then adds one HotKey element per grid row, skipping rows that IsIncomplete reports as missing a command, modifier or key. The collection step runs `Select(ele => ele)`, which does nothing. Each new entry is built as `new XElement(new XElement("HotKey", ...))`. The outer call is XElement's copy constructor, so it only clones a freshly built element. Neither step changes the output. Both just make a reader stop and wonder whether a wrapper element is being nested.

I'll query `xml.Elements("HotKey")` directly and construct the HotKey element once, with its Modifiers, VirtualKey, Command and Remark children. I'm keeping the Count check followed by Remove as it is, and other root elements are still preserved. A test should save a grid and confirm the result is unchanged: HotKey is a direct child of the root with exactly those four children, incomplete rows are omitted, and non-HotKey elements survive.